The test suites each build their own scaffolding: hooks that record bullets, blasts and projectiles; beetle enemies with a hand-made hurt box; world-layer walls and floors; bookkeeping that destroys spawned objects; saving and restoring the weapon-progression and saved-loadout settings; and capturing weapon-visual messages sent to clients. The same setup is repeated almost line for line in the gun, arm and projectile tests, and the copies already differ in small ways. The scaffolding should be written once and shared, so each suite only says what is particular to it. Test behaviour must stay the same.

The gun tests build everything themselves. The `Shots` class hooks `BulletAttack.Fire`, `BlastAttack.Fire` and `ProjectileManager.FireProjectile` to record what V1 fires, along with times and shooter velocities. `Gunner` saves `V1Config.WeaponProgression` and `SavedLoadout`, keeps a list of spawned objects to destroy, and builds beetles in `Enemy` with a sphere hurt box of radius 0.8 on the precise layer, no gravity, and optional fixed health. `GunTests.Visuals` subscribes to `NetworkingAPI.Received` to collect `SyncWeaponVisual` messages sent to clients. `Wall` builds a world-layer box by hand. The arm tests and the projectile world have their own copies of almost all of this: the same three hooks, the same saved settings, the same made-list, the same beetle prefab load and hurt-box wiring, and the same floor and wall boxes.

The problem is duplication. Each copy is slightly different. The projectile world's beetle uses a capsule, the gun beetle uses a sphere, and the arm tests record fewer details per shot. A fix in one copy does not reach the others. I want one shared place for these pieces, and each suite should just say how it wants them configured.

I am putting the world-building into a static `TestWorld`. It has `Box` for world-layer boxes, `Floor` for a ground at height 0, `Beetle` with parameters for sphere or capsule, health, regen, gravity, bullseye and grouping, and a generic `ToClients<T>` that replaces `Visuals`. The lifecycle pieces become small objects. `Made` does keep and destroy-all, and also exposes `Contains`, because the arm tests ask whether a projectile's owner is one of theirs. `GunSettings` captures both config values and restores them. `Shots` moves out of this file unchanged so the arm tests can use it too. I considered a shared base fixture class, but the suites dispose in different orders. `Gunner` waits out the hit-stop before destroying things, and the arm tests release held keys first. So separate parts that each suite combines itself fit better than inheritance.

Some details need care. `Enemy` used to call `Keep` on the instantiated object before wiring it up, and it stepped the engine once at the end. `TestWorld.Beetle` says it steps a frame, so I keep that and call `Keep` on the returned body's game object afterwards. Destruction still happens before the body is destroyed. Passing `health > 0f ? health : null` keeps the old rule that zero means the prefab's health. The gun beetle keeps the prefab's regen, since I leave `regen` at its default. The `Wall` helper now sets the position before adding the collider and only then sets the rotation. A BoxCollider's size is local, so the result is the same box. `GunSettings` must capture values at construction, before the suite switches progression off. In `Gunner` that happens in the field initializer, which runs before the constructor body.

The R2API networking usings leave this file because `ToClients` now holds that subscription. The arm tests and the projectile world switch to the shared pieces too, and the projectile world drops its Addressables using. I still need to check the other suites that use floors or beetles and move them over as well.

No new behaviour is added, so the existing gun, arm and projectile tests are the check. They should pass unchanged. In particular, the weapon-switch test should still see exactly one `SyncWeaponVisual` to clients with the right body and weapon index, even during a hit-stop. The enemy-hit tests should still find the 0.8 sphere hurt box, and each test's teardown should show no leftover objects and no exceptions.